Complex matrices and vectors do not reliably survive serialization. Today the serialized payload is a complex[], which only round-trips through formatters that can handle the complex type. Matrices and vectors should round-trip through both DataContractSerializer and BinaryFormatter and come back with the same size and values. The stored form should be simple and portable, so that saved data does not depend on how the element type serializes.

Right now the CMatrix serialization constructor chains to this(rows, cols) and then assigns this.Data from a complex[] pulled out of the SerializationInfo. GetObjectData stores rows, cols and this.Data. This puts the complex struct itself into the stream. That ties the format to how complex serializes, and it is probably what breaks the binary path. I want the payload to be plain doubles. Each element becomes its real part and then its imaginary part, in the column-major order the native buffer already uses, so the array is 2 * mCells long.

The simplest way is a Marshal.Copy straight between the unmanaged pointer a and a double[] in both directions. Going through the Data property would mean building a temporary complex[] and converting it. The constructor still allocates through this(rows, cols), so the copy just fills that buffer. Both methods need unsafe to cast a to IntPtr. CVector needs the same change, taking its length from data.Length / 2 because it has no stored size. The tests should run the round trip under both formatters and compare matrices and vectors for equality.